Resizing an arrow by its handles does not work. An arrow shows three handles: top middle, bottom right and bottom left. Grabbing one and dragging does not resize the arrow the way a rectangle resizes. The resize logic assumes four corner handles, so it probably misplaces handles or fails outright. A user should be able to drag any arrow handle so that the arrow stretches with the opposite corner held in place. Separately, every repaint creates brushes and pens that are never released. On a canvas that redraws often, those GDI resources keep accumulating and should be freed after each draw.

The resize branch of `MouseMove` runs when `selectedRectangleIndex` is not -1. It moves the handle at that index to sit under the cursor as a 10-by-10 square. It then gives the neighbouring handles the cursor's X or Y, so the four handles stay a rectangle with the opposite corner fixed. That only makes sense if `rectangles` holds four corners in a known order. An arrow's handle array holds three entries: top middle, bottom right and bottom left. Indexing neighbours around a three-element array either lands on the wrong handle or probably runs past the end. Even when it doesn't, a top-middle point is not a corner that X/Y mirroring can keep rectangular.

I could write a separate three-handle resize path for the arrow. That would duplicate the corner logic and need its own rules for what a top-middle drag means. The simpler approach is to turn the arrow's handles into the usual four corners the moment a resize starts, and then let the existing code run unchanged. `RedrawAngles` probably already rebuilds the four corner handles from the current `rectangle`; I still need to confirm it uses the rectangle as it stands before the move. The index has to be remapped so the grabbed handle keeps its meaning. If the corners are ordered top-left, top-right, bottom-right, bottom-left, then adding one to the index does exactly that. Bottom right moves from 1 to 2 and bottom left from 2 to 3, keeping their corners. Top middle moves from 0 to 1, the top-right corner, which is a reasonable corner for a top handle to become.

The check is `rectangles.Length == 3`. After `RedrawAngles` the array has four entries, so later moves in the same drag do not bump the index again. I should check that no other shape uses exactly three handles, because it would now take the same path. I also want the arrow's outline drawing to stay valid once it shows four handles instead of three. That part is probably fine, since the shape comes from `rectangle`, not from the handle array.

The second problem is resource churn in drawing. The rectangle, the polygon built around a centre with sin/cos, and the two arrow-shaped polygons with seven and ten points all call `new SolidBrush(InColor)` and `new Pen(OutColor, widthOutLine)` on every paint, and never dispose them. I will wrap both in `using` blocks around the fill and outline calls. The fill stays before the outline so the outline is not covered, and `base.Draw(g)` still comes after, so the handles stay on top.

The handles themselves are filled with a fresh black `SolidBrush` per handle. There I will switch to the shared `Brushes.Black`. That brush is system-owned and must not be disposed, so it goes without a `using`.

The test should create a fresh arrow at (50, 50, 100, 60) and press on its bottom-right handle at (150, 110). Dragging to (170, 130) must leave the top-left corner where it was and give a rectangle of (50, 50, 120, 80). That pins down both the index remapping and the conversion to corners. The existing assertions should still hold: a move with no handle selected must leave the arrow's rectangle unchanged. The disposal changes have no visible effect, so drawing only needs to keep working.